The Follower tab in the friend select panel never sends its follower request when refreshed. The method clears canRefreshFriend and then the Follower branch checks that same flag, so it always returns early. Followers should load whenever pull refreshing was enabled on entry.

Right now the refresh method sets canRefreshFriend to false and calls StopAllCoroutines before the switch on currentHeroCategory. The comment there says this is meant to block further pull detection in Update until a Follower reply fills a whole page. The Follower case turns on the indicator and then tests !canRefreshFriend. Because the flag was just cleared, that test is always true. So the indicator is switched off at once, the method returns, and the follower request is never reached. The guard is clearly meant to ask whether refreshing was allowed when the call came in, not what its value is after the reset.

I'll record the flag's value in a local before clearing it and test that local in the Follower branch. I'm leaving the order alone. Moving the reset below the switch would change when pull detection is blocked for every category, and per the comment nothing visible re-enables it except a full Follower page. Keeping the early clear preserves that. When the flag was already false on entry, the early return and the indicator-off behaviour stay as they are. A test should check that with canRefreshFriend true the Follower request is issued, and with it false the method returns and hides the indicator.